In builder mode, flipping a setting on the Optimize or Customize pages, including the Power section, still applies it to this PC. It should instead be recorded in what the builder is building, for example an autounattend, and leave the PC untouched. Otherwise users change their own machine by accident.

Right now BaseSettingsFeatureViewModel's ApplyAsync always turns a card pick into an apply action through SettingChoices.ActionFor and hands it to the application service, whatever mode the app is in. The base class has no way to see the mode or the builder's selection, so it cannot tell a real change from a pick meant for the builder. My plan is to give the base class IApplicationModeService and BuilderSelection. When the mode is Builder, it records a SettingChoice through a new ChoiceFor helper and returns before any apply or confirmation dialog runs. If ChoiceFor gives no value, nothing is recorded.

PowerOptimizationsViewModel derives from the base class, so its primary constructor has to take the mode and the builder and pass them up. Every place that constructs these view models has to follow, including the test helpers, and the DI registrations probably need a look too. The test should switch to Builder, flip context-menu-classic, and check that no apply action is recorded and that the builder now holds exactly one toggle choice.